In the Zamawiacz window, the "registered version" state is set up in two separate places: once when a code is registered and once when a saved code is found. Each copy sets the label text, its colours, hides the link and locks the licence fields on its own, and the second copy has grown redundant colour branches. The two paths should always leave the window looking the same, with the skin-dependent text colour and the locked fields. The comment on the registration routine should also name the right counterpart. Behaviour should stay exactly as it is today.

Right now two blocks in this window build the same screen state. ZarejestrujKod, after a successful registration, hides linkLabel1 and linkLabelGetActiveCode, sets labelInfoWersja to "Zarejestrowana wersja modułu Zamawiacz + MEA" with a transparent background and a foreground chosen with Parametry.UseSkin (white or black), and disables textBoxIdentyfikatorKlienta, textBoxKodAktywacyjny and textBoxDaneFirmy. The second block, in the method that handles a stored code, does the same things. But it first sets the colour to black and then branches on UseSkin, assigning the same colour twice in each branch. The result is the same, but the code is noisy, and the two copies can drift apart as soon as someone edits only one of them.

I want one private method that owns the "registered" look: it hides linkLabel1, sets the label text, background and skin-dependent foreground, and disables the three text boxes. Both places call it. I am keeping linkLabelGetActiveCode out of the method. Only the registration path hides that link today, so it stays as a separate line there. Folding it in would change what the stored-code path shows, and I don't want any visible behaviour to change. The conditions around each call stay exactly where they are. I am only moving the UI assignments, not touching what decides whether they run. In ZarejestrujKod the method runs where the old lines were, so the message box still appears after the UI is updated.

The doc comment on ZarejestrujKod points at buttonAlternativeLicenceCode4_Click. It should refer to AlternatywnyKod, which is probably the name that describes the counterpart it is compared with. I'll update that reference. It is worth a quick search to confirm nothing else in the project still mentions the old name in comments.

This goes with similar tidying in nearby files: a shared dialog opener in the menu form, a shared status-message helper in the form list, and unused fields and properties dropped elsewhere. None of that affects this window. For checking, a test or manual pass should confirm that both the registration path and the stored-code path leave labelInfoWersja with the same text and transparent background. The foreground should be white with UseSkin on and black with it off. linkLabel1 should be hidden and the three text boxes disabled. linkLabelGetActiveCode should be hidden only after registering through ZarejestrujKod.